The public alignment API still offers a seeded matching entry point, matchImageFromSeed, that calls the seed-based expanding match around a previous transform. It should no longer be part of the public surface. Callers should rely on the remaining matching entry points, so the API stays small and consistent.

Right now Alignment has a public wrapper, matchImageFromSeed. It takes a MatchingConfig, a SpatialMatch.SimilarityTransform seed, a seed radius, a file name, the detected image and a cancellation token, and it forwards them to MatchExpandingFromSeed with a trailing null. Next to it sits the plain expanding match, which forwards the detected stars and the image's pixel width and height to MatchExpanding. I want the seeded wrapper gone from the public API. I am removing the wrapper together with its doc comment and [CompilationArgumentCounts] attribute, and nothing else. That way gateInliers and the unseeded path keep their current behaviour.

Other files probably call matchImageFromSeed, so each call site still needs checking and moving to the remaining entry point. I also need to look at whether MatchExpandingFromSeed still has any callers; if nothing uses it, it may be removed as well. Any tests that call matchImageFromSeed need to be dropped or rewritten. The existing tests for the unseeded match should still pass unchanged.